When a depreciation run hits a row for which the client's general ledger returns no distribution lines, the run fails but leaves the preview journal header behind inside a transaction that is never closed. The run should still fail, but cleanly: journal rolled back, no transaction left open.

Today, when GetDistributionDetail_Depreciation returns Nothing, the code sets bolRetValue to False and uses Exit Try. That jumps past everything else in the Try block. Probably that includes the code after the row loop that commits or rolls back the transaction around the preview journal header. So the function correctly returns False, but the header insert stays pending and the transaction is left open.

I would rather leave the loop with Exit For than add a rollback call at that spot. Exiting the loop lets control reach the existing end-of-run handling with bolRetValue already False, so there stays one rollback path. I still need to confirm that the code after the loop rolls back whenever bolRetValue is False. Since that rollback covers the whole run, lines already written for earlier rows in the same run should go too. The comment near the start, which promises False even on Exit Try, needs updating.

A test should feed in a row with no expense account, so the test ledger returns Nothing for it. It should check three things: GenerateDistributions returns False, FMS_JournalHeader has no rows, and the connection's message history is empty.